Offline income collected from the offline-income widget is added to IntervalsDataManager.int_money, not to the player's money in PlayerData. The wallet shows PlayerData's money, so the reward never reaches it. Collected offline income, plain or ad-boosted, should land in the player's one money store.

UpdateMoneyWidgetField in WidgetOfflineIncome reads the starting amount from IntervalsDataManager.int_money. It computes the target by adding boostMoney. It then either sets that target at once or tweens toward it with DOTween, writing every step, and on completion the exact target, back into int_money. The wallet now binds to PlayerData.Instance.money.OnChange and formats PlayerData.Instance.money.Value. WidgetMoneyCollector is being moved to that store as well. So this widget would keep adding coins to a value nobody displays.

I will keep the tween logic as it is and only point all four accesses (read, per-step write, OnComplete, immediate path) at PlayerData.Instance.money. The wallet then counts up live through OnChange. I am not adding the amount to money directly because the animated step-writes are the visible effect. Both branches must hit the new store, the zero-duration one included. The isAds parameter stays unused here. A test should pin that after the tween completes, or immediately when durationUpdate is 0, PlayerData money equals the old value plus boostMoney.